Pressing Escape in the HUD flickers the pause state: it flips on every frame the key is held. Pausing with Escape also leaves the game running, with time and the player's rigidbody still moving. Each press should toggle pause once and freeze the game the way the pause buttons do. Restarting the level from the pause menu should unfreeze time.

Update uses Input.GetKey(KeyCode.Escape). That is true on every frame the key is held, so a normal press toggles isPause once per frame and the result depends on how long the key stays down. It also only flips the flag. Time.timeScale and the rigidbody constraints stay as they were, so unlike the buttons, Escape shows the pause overlay while play continues. I'll switch to GetKeyDown and, inside the same block, set Time.timeScale to 0 or 1 and the constraints to FreezeAll or None from the new isPause value. Keying both off isPause keeps them in step with the flag, and they are guarded by the same playerHealth > 0 check.

Once Escape can leave timeScale at 0, the restart branch has to set Time.timeScale = 1 before Application.LoadLevel("main"). Otherwise the new level probably loads frozen. Tests should check that two Escape presses give timeScale 0 with FreezeAll and then 1 with None, and that timeScale is 1 after restart.